The loading script carries small readability problems that make it harder to maintain. A needless boolean is used to compare the result of a key check, there is a redundant cast on the sleep timeout, and a ternary returns true or false from an expression that is already boolean. A variable holding the saved credit is named as if it were a flag. Please clean these up without changing behaviour. This is part of a wider tidy-up across the scripts.

Right now `Start` declares `PlayisOk=true` only to compare `PlayerPrefs.HasKey("MyS8_Credit")==PlayisOk`. It also casts `SleepTimeout.NeverSleep` to int before assigning it to `Screen.sleepTimeout`. It reads the stored int credit into `IsOld`, which is first set to 0 and then overwritten. `IsOld` holds a credit amount, not a yes/no value, so the name misleads. It feeds the fallback that restores `GameData.MyCredit` when the long read gives 0 and the old int is positive. `DelayTime_Chk` wraps a comparison in `? true:false`. None of these change the result, so none is a bug.

I'll test `HasKey` directly and assign `NeverSleep` without the cast. I'll rename the variable to `OldCredit` and set it in its declaration. I'll return the comparison from `DelayTime_Chk` as it is. The fallback condition, the `(int)` cast on `MyCredit`, and the "aa:" debug message stay exactly as they are, so saved credit migration behaves the same. That includes the edge case where the long value reads as 0 but an old int credit exists. The same pass fixes the `NeedColseTipBox` spelling and its one reader, and renames the throwaway `dd`/`fa` locals. A quick check that loading still restores credit and that the delay still fires after the set time is enough.